The intersection writer and many other MathML writers count their arguments with an unclear method name, Eba(), on the argument list. The count should be read through a clear, conventional name everywhere, so the code is readable and stays consistent with the list type it uses.

Right now toMathML in this intersection writer calls getArguments().Eba() in two places. The first is to check for exactly two arguments. If the second of them is a LambdaWriter, it hands off to writeBigOperator with "&#x22c2;". The second place is the bound of the loop that joins the children with "<mo>&#x2229;</mo". Eba() is an unclear name for what is plainly the element count. Many sibling writers use it the same way in == 0, == 1, == 2, > 0, < 2 and != 2 checks and in loop bounds.

I'll use size() in its place. The list's other accessor is already get, so size() fits, and I won't wrap it in a local helper. The same rename has to be made in every writer that calls Eba(). I also need to check that the list type exposes size() with the same meaning. Comparisons and loop bounds keep their exact forms. A test should confirm output is unchanged for zero, one and two arguments, and for the lambda big-operator path.